The serial SCM monitor tests only check that the row count is zero right after start. After the first send on the SSP and HART monitors, no test confirms that a row has appeared. A regression where sending adds no row, or adds the wrong number, would go unnoticed. These tests should pin the count down after each first send.

Right now the test starts the SSP monitor, calls rowsOf(ssp, 0), and then runs onSendData, onReceivedData, onNoiseData and onTimeout without checking anything in between. The HART test follows the same pattern with its own byte payloads and command id "3". Because of this, the tests prove that these calls don't throw, but not that a send actually records an entry. I want to assert rowsOf(..., 1) right after the send, before any received data arrives. At that point exactly one row should exist, and the later calls might merge into that row or add new ones.

I am leaving the later steps unasserted. How received, noise and timeout events are grouped into rows probably depends on monitor logic I would need to confirm first. Other test classes, such as ViewStartTests, are being placed into the "HostModel" collection so they don't run in parallel and share host state that could make row counts flaky. This file's class probably needs the same collection attribute, which I still need to check.